The anchoring method options (general, tie-rod and simplified strut) fall back to an old enum value when a V5 script does not set them. The anchoring method is being reduced to the original KRea behaviour and a two-step variant, so the fallback should be the original KRea method.

In CodecUtility, three codecs set the project options MethodeAncrage, MethodeAncrageTirantLiaison and MethodeAncrageButonSimplifie. Each currently passes EnumMethodeAncrage.Se as its default. The K0 encoders are also moving from comparing against Horizontal, AvecPrecontrainte or Ancrages to comparing against EnDeuxTemps. So the enum is probably collapsing to two meaningful choices: KReaOriginale and EnDeuxTemps. A default of Se would then be a stale value, or one that no longer compiles. I want all three codecs to default to KReaOriginale. A project loaded without the key then behaves as before: every encoder flag (ancrageHorizontal, ancragePrecontrainte, parAncrages) is false, as it was for Se.

Old scripts that spell out a removed value such as Se or Horizontal still need a look. I need to check how the codec parses names and whether unknown values fall back to the default or throw. A test should load a script with none of the three keys and assert that all three options equal KReaOriginale. A second test should show that one of the encoders then takes its non-two-step branch.